This motor/utility row class no longer builds against the shared utility interfaces. The validation member and the draft-in-use flag it implements have been renamed in those interfaces, and every other row type is being moved to the new names. The stored record it reads from now keeps kW, HP, poles and circuits under different field names. Separately, when a row is built from a 13-value array, the values are meant to shift down by one so the first twelve slots hold the useful data, but today nothing moves. Rows should compile, map to the right record fields, and load 13-value input correctly.

The class implements IValidatable and IUtilityHolder explicitly, through IValidatable.Validate and IUtilityHolder.IsOverridden. IValidatable now declares IsValid, and IUtilityHolder declares a settable UseDraft flag next to Utility, SetUtility, SourceSymbol and TargetSymbol. So both explicit implementations have to take the new names. Their bodies stay the same: IsValid still forwards to the class's own Validate, and the draft getter keeps whatever logic it has. The other row classes are getting the same renames, so this one just has to match them.

The pass-through properties for kW, HP, poles and circuits read from ActiveEntity when HasBase is set, and write to both the record and the local field. The record now exposes those values as Maximum, Average, Axis and Direction. I'm keeping the existing conversions: Convert.ToSingle when reading the float ones, and Convert.ToByte when writing poles and circuits. Only the field each property points at changes. Those names don't explain themselves, so whoever owns the entity should confirm the mapping is right.

The constructor bug is its own fix. When values.Length is 13, it calls Array.Copy(values, 0, values, 0, 12), which copies the array onto itself and does nothing. The intent is clearly to drop a leading element, so the source index has to be 1. Array.Copy handles overlapping ranges in the same array correctly, so the in-place shift is fine. After the shift the array is still 13 long and slot 12 still holds the last original value. Whatever reads values afterwards probably uses only the first twelve, but I need to check that. A test should pass a 13-element array and confirm that positions 0 through 11 now hold the original elements 1 through 12. It should also confirm that a 12-element or null array goes through unchanged. A second test should check that setting Kw, Hp, Poles and Circuits with HasBase true lands in the renamed record fields.